The Kogan order-cancellation code in KoganManager no longer matches the logging service it calls. Its three log calls, for a successful cancellation, a rejected one and an exception, use a log type and a named argument that the other Kogan order files no longer use. Cancellation entries should be logged the same way as the other order flows, under the shared order-cancellation category, with the Kogan order id recorded in the same field. That keeps the plugin building and lets cancellation entries be filtered together.

Right now each cancellation branch calls _logService.LogAsync with KoganLogType.Cancellation and passes the Kogan order id as koganOrderId. There are three such calls: a successful cancel at Information level, a failed response at Error level with response.FormatDetails(), and the catch block at Error level with exception.ToString(). The sibling flows have already moved to the shared scheme. Shipment code logs under KoganLogType.OrderShipment, the order-status sync logs Kogan-side cancellations under KoganLogType.OrderCancellation, and every one of them passes record.KoganOrderId through the sku parameter. This file is the one that still uses the old names, so it probably fails to compile against the current LogAsync signature and enum.

I'll keep the fix to those three calls. Each switches to KoganLogType.OrderCancellation and passes sku: record.KoganOrderId. I could add a separate cancellation log type or a dedicated parameter for the order id, but the rest of the code already uses sku for this, so adding one would split the log filtering again. The messages, levels, details payloads and orderId stay as they are. So do the record updates, the CancelStatus and LastError handling and the order notes. The `continue` after a successful cancel stays too.

I still need to search the remaining Kogan files for any leftover uses of KoganLogType.Cancellation or koganOrderId, since other files change alongside this one. A test should drive all three paths: success, non-success response and a thrown exception. For each it should assert that one log entry is written with type OrderCancellation and the expected level, and that its sku equals the record's KoganOrderId and its orderId equals the record's OrderId.